After making a new role on the role screen, pressing the new-role button again opens the create form with the previous role's name still in the name field. A player making a second role must clear that text by hand, and if they don't notice, they may try to create a role with a name that is already taken. The create form should open with an empty name field every time. The view job tests should also cover this so it does not come back.

In CharacterBuilder, the handler behind the new-role button hides selectRoot, shows createRoot and calls ShowChosenModel. It never touches nameInput. The input keeps whatever value it had the last time the create form was open, so once "Blade" is typed and the role is made, the next visit to the form still shows "Blade". The fix is to set nameInput.value to an empty string in that same handler. That way every entry into the create form starts clean, whatever path led there.

I could clear the field after a successful create instead. That would miss cases where the player types a name, backs out and returns. Those cases probably ought to start empty too, but I'd need to check the back path to be sure. Resetting on entry covers every path with a single line. It does no harm on a first visit, when the field is probably already empty.

The test goes in ViewJobTests, and I'll extend the class summary to mention the role screen's new-role form. The test needs a real role screen, so it starts a GameSession and takes the in-game route back to login: the SystemSet entry, then the personal tab, then the return-to-login button. It types the account name, opens the create form, names a role "Blade" and creates it. It waits until Role1's label reads "Blade Lv.1", then presses NewRoleBtn again. Finally it asserts that the screen shows Create/Name as an empty input. That check pins down exactly the leftover-text case.